A state-finish callback registered through SetUp fires when it should not. If the state name is in neither state enum, the registration keeps the old stateId, so a later finish of that earlier state runs the new callback. The callback also runs again every time the same state finishes. Each registration should fire at most once, and only for the state it names.

SetUp stores layerIdx and callback, then sets stateId only when state_name is defined in Chara_Search_04_01Define.BASE_LAYER_STATE or Chara_Search_04_02Define.BASE_LAYER_STATE. For any other name it leaves stateId untouched, so the new callback is bound to whatever state was registered before. The finish handler invokes callback whenever layerIdx and stateId match and never clears it, so repeated finishes keep firing it. I want an unmatched name to reset stateId to -1, which is probably not a valid enum value, so nothing matches. On a match, I copy the callback into a local, null the field, then invoke the local. Clearing before invoking means a callback that calls SetUp again keeps the new registration instead of losing it.

Tests should show that an unknown name never fires, even when the old state finishes. A second finish of the same state should not fire again. A re-registration from inside the callback should still fire on its own state.